When a focus list window is closed with its own close button, the application does not notice. The View menu keeps showing that list as checked, and the list stays alive until the next refresh happens to find its dead window. Choosing the menu item after that does nothing visible: the first click only cleans up the old list, and a second click is needed to open a new one. Closing a list window by any means should release its list right away, update the menu check marks at once, and let one menu click reopen it.

Right now `ToggleFocusList` decides between opening and closing only by whether `moFocusLists` holds an entry for the window ID. Only `CloseFocusList` removes that entry, and only two paths call it: the menu toggle, and `RefreshFocusLists` when it finds that the window's `Form` is disposed. Nothing listens for the form itself closing. So when the user closes the window, the entry stays behind. The menu checks, set at the end of `ToggleFocusList`, stay as they were. The next menu click takes the "close" branch on a window that is already gone, and the user has to click again to get a new list.

The cause is that the list's lifetime depends on polling rather than on the window. I want the form's `FormClosed` event to drive cleanup. When the window is created, I attach a handler that lets go of that window's list. That means removing it from both dictionaries, calling `Terminate`, and recomputing the two menu checks. Putting the menu update in its own small routine lets the open path and the close path share it instead of repeating the two assignments.

The menu path then becomes simple. If the entry exists, I take the window, do the cleanup, and ask `moUI.CloseForm` to close it. Closing the form will probably raise `FormClosed` a second time. The cleanup routine therefore starts with a `TryGetValue` and exits if the entry is already gone, which makes it safe to call twice. It removes the entries before calling `Terminate`, so anything that re-enters during termination sees the list as already closed. I could instead keep the `IsDisposed` checks and add more of them, but then every caller would still have to remember to check. With the event in place, the dictionaries match the open windows, and `RefreshFocusLists` can simply refresh every list in `moFocusLists.Values`.

There are a few edge cases. The handler is a lambda that captures `nWindowID`. That is fine because each window gets its own call and its own ID. On the open path I now store the window in `moFocusListWindows` only after `Initialize` and event wiring succeed, next to the list entry, so the two dictionaries are filled together. If `Initialize` throws, a window may still have been created without being recorded. That risk is not the same as before, since the window used to be recorded in `moFocusListWindows` ahead of `Initialize`, and it is worth a look. `RefreshFocusLists` now iterates the dictionary directly rather than a copy of the keys. If a list's `Refresh` could ever close its own window, `FormClosed` would change the dictionary in the middle of the loop and throw. I believe `Refresh` only redraws, but I should confirm that.

Outside this routine, I need to check that `moUI.CloseForm` really closes the form in a way that raises `FormClosed`. I also need to check that nothing disposes these windows directly, because a bare `Dispose` would skip the event and leave a stale entry that `RefreshFocusLists` no longer catches. The shutdown of the main window should also be checked, to see whether child forms closing during teardown reach `Terminate` in an acceptable order.

A test should pin down the following. Closing a list window with its close button unchecks the matching menu item and terminates the list exactly once. One menu click afterwards opens a fresh list. Closing by the menu terminates the list once, even though `FormClosed` also fires. A refresh after either kind of close touches only the lists that are still open. All of this should hold for both `LIST_WINDOW_ID` and `LIST2_WINDOW_ID`, each on its own.